The integer vector structs such as ushort2 have an == operator but no matching !=, and they lack ++ and --. Their INumberBase<T>.IsZero contract, which returns a single bool, is also not met. Each vector should compare unequal, step by one, and report zero as a number, so the types compile and behave consistently in generic numeric code.

Today ushort2 defines operator == comparing X and Y. C# requires a matching != and will not compile without one. I'll write it as the negation of == so the two cannot drift apart. The public static IsZero returns a bool2 mask, one flag per component. That is useful, but INumberBase<ushort2>.IsZero has to return a single bool. I'll add an explicit interface implementation that returns IsZero(value).All. That way the component-wise public method keeps its signature, and generic callers get "zero only when every component is zero". Changing the public IsZero to return bool would break existing mask users.

The increment and decrement operators reuse the existing + and - with One, rather than repeating per-component code. For unsigned types, wraparound at 0 and at the maximum value probably follows whatever the underlying + and - do, and I should check that. The same pattern applies to ulong4, ushort3, ushort4, byte3, short4, int4 and long4. Tests should pin down several things: != for vectors that differ in one component and for identical vectors; the interface IsZero returning true only for all-zero vectors and false for partly-zero ones; ++ and -- adding or subtracting one per component; and wrap at the boundaries.